The token-chip fly effect class has effect-spawning code that is hard to read. Locals are called `gameObject` and `gameObject2`, and the first of these shadows the component's own `gameObject` property inside a lambda. A reader can't tell at a glance which instance is the explosion, which is the doober hit and which is the meter effect. Anyone editing this later could easily reparent or destroy the wrong object. The locals should have names that describe what each one holds. Runtime behaviour must stay exactly as it is.

The class spawns three transient effects. In the coroutine that loads "prefabs/widgets/HourlyBonusTokenExplosion" from the "main" bundle, the callback instantiates the prefab into a local named `gameObject`. It then sets the position to this transform's position, parents it under `ScreenUtils.GetSubview()`, pushes `this.layer` onto every child and destroys it after 5 seconds. In the per-frame loop, once `flyTime + 0.2f` has elapsed and `hasCreatedHitEffect` is false, it calls `Claim()`. It then instantiates `tokenDooberPrefab` and `meterEffectPrefab` into `gameObject` and `gameObject2`, places both at the token resource position, parents them under the subview and schedules each for destruction after 5 seconds.

The problem is naming, not logic. Inside a MonoBehaviour, a local called `gameObject` hides the inherited `gameObject` property. In the explosion callback that is a trap. A later edit that means "the component's own object" would silently act on the freshly spawned explosion, and the reverse mistake is just as easy. `gameObject2` says nothing about what it is. I'll rename the locals to `explosion`, `dooberHit` and `meterEffect`, each matching what the code assigns to it.

I could also pull the repeated instantiate/position/parent/destroy sequence into a helper. The two hit effects in the loop share it, and the explosion shares all but the layer pass. That is a bigger change, though, and the explosion's position and extra layer step differ. For now I only want the intent made readable with zero behavioural risk, so a pure rename is the right size. Order of operations, destroy delays, the `hasCreatedHitEffect` guard and the bundle-load flags all stay as they are.

Edge cases are essentially nil for a local rename. I should make sure `explosion` doesn't collide with any field or property of this class and that the lambda capturing `this.layer` still resolves the same way. Nothing outside these two method bodies needs to change. A test, or a manual check, should confirm that the explosion still spawns at the component's position with the right layer on all children. It should also confirm that the doober and meter effects each appear once at the token meter position and that all three are cleaned up after five seconds.